The test client's ctipodleudaju command cannot really search by personal details. It accepts only one argument, so jmeno and rodneCislo always reach CtiPodleUdaju as null. Users need to pass surname, first name and birth number together so the lookup works as intended.

In the argument-count switch, ctipodleudaju has ocekavanoParametru set to 1. Only the first value gets through, so prijmeni is filled while jmeno and rodneCislo stay null. A comment at the call site even says this outright. CtiPodleUdaju still receives all three variables, so the call is fine. The fault is the expected count. Making it 3 lets the parameter parsing fill all three values. I'll also drop the stale comment, because it would become false.

I'm not rewriting the parsing or making the count variable. The switch already gives every command a fixed count, and ctipodleaifo uses 2, so a plain number fits. I still need to check how the parsing maps positions to prijmeni, jmeno and rodneCislo, and whether a short call now fails cleanly. A test should pin down that three values reach CtiPodleUdaju in that order, and that one value is rejected by the count check.